MemberOptionsAttribute keeps its state in fields whose names do not match its accessors. GetEnabled reads _sessionable, GetVisible reads _uniqueSession, GetLabel reads _name and GetRequired reads _resolveSession. Anyone reading or maintaining the class has to work out the mapping by hand. The fields should be named after the properties they back, with the public surface and behaviour unchanged.

Right now each Get/Set pair in MemberOptionsAttribute touches a field with an unrelated name. SetEnabled also takes a parameter called required, which is misleading because a separate Required option exists. The constructor sets all three booleans to true and the label to the string "It219)nvY". I'll rename the fields to _enabled, _visible, _label and _required, and rename SetEnabled's parameter to enabled. That makes the field, the accessor and the parameter line up. AssemblyOptionsAttribute gets the same cleanup, so its _value and _checkForNull become _active and _default.

I'm keeping the explicit Get/Set methods rather than converting them to auto-properties. Changing the method shape would alter the public and COM-visible surface, and this is meant to be a pure rename. The constructor defaults and the label string stay exactly as they are. The fields are private, so no other code should depend on them, though reflection-based access is worth a quick check. A test should show that a fresh instance returns true, true, "It219)nvY" and true from the four getters, and that each setter changes only its own getter.